The period-matching filter in the formula linkbase decides whether to compare start dates from the candidate fact's period type. It should decide from the source period being matched. As written, a duration source matched against an instant fact compares the wrong dates, and the filter gives wrong results.

Right now HasSamePeriod looks at fact.PeriodReference.Type. When that is Duration and _shouldCheckStartBoundary is set, it requires the fact's start date to equal periodToMatch.StartDate. In every other case it compares the fact's start date with periodToMatch.EndDate. The rule is meant to be driven by the period being matched, though. Only a duration source has a meaningful start boundary to check. If the fact is a duration but the source is an instant, we compare against an instant's StartDate, which is probably unset or meaningless. If the fact is an instant and the source is a duration, we never check the start boundary at all.

The fix is to branch on periodToMatch.Type and leave both comparisons as they are. I'll update the summary comment to say "duration source period". Tests should cover the mixed pairs: a duration source with an instant fact while start checking is on, and an instant source with a duration fact. They should also confirm that duration-with-duration and instant-with-instant behave as before. I still need to check whether other callers depend on the old fact-based branching.